The JunbanPlane test fakes the finger by setting Input.mousePosition to a world point converted through the main camera and pushing a bare Touch into Input.TouchList. It should instead drive the plane with a real pointer drag to a world point, as a player would. That keeps the test in step with how the other game tests now simulate fingers.

Today the Finger helper in the JunbanPlane test converts a world point with Camera.main.WorldToScreenPoint and writes it into Input.mousePosition, then runs one engine frame. The test also adds an empty Touch to Input.TouchList so the game thinks a finger is down. That pokes at Input's internals instead of acting like a finger. It leans on a touch that carries no data, and on the test doing the camera projection itself. Other game tests are moving to Host.Drag and PointerInput.Drag, so this test should drive the plane the same way.

I'll have Finger call Host.Drag with the pointer id "pointer-2" and the world x, y, then run one frame as before. The game follows whatever pointer Input reports. With a real drag the fake Touch is no longer needed, so I drop it. I should check that "pointer-2" is the id the game actually reads. The assertions stay the same: holding at (1.2, 4) alone answers 0, and the sequence (-3, 8), (2, 8), (1.2, 4) answers above 0 with no engine errors.